Two windowing bugs need fixing. When a container is split, the check for an early exit misjudges whether the element is already on the requested side in the same direction. Restoring a tab also always shows its panel, even when that tab's toggle is not selected. Both should behave correctly.

In the split routine, the early-return test compares the requested direction with containerTemp.CurrentSplitDirection. The surrounding code already keeps an oldSplitDirection value, which suggests the container's current direction is probably overwritten before this check runs. If so, the comparison tests the new state rather than the layout before the split. I will compare against oldSplitDirection in both branches, Child1 for Right/Top and Child2 for the others, so the "already split this way" case is judged on the original layout. I still need to confirm where CurrentSplitDirection is assigned relative to these checks.

In the tab-restore method, tabToggle is re-enabled, the tab offset is reset, and PanelInstance is forced active. An unselected tab then shows its panel on top of the selected one. I will tie the panel's active state to tabToggle.isOn. Tests should cover splitting an element onto the side it already occupies, with and without a direction change, and restoring a tab whose toggle is off so its panel stays hidden.